The log-on tests are hard to read and only partly cover how people log on. Every test repeats the same company-file and product setup. The shared helper only handles the log-on at start. The log-on-again test builds its own password window inside a loop over string arrays, and every global is written out with its module name. The paid-seat refusal is checked by calling the user log directly, not through the password window. I want each case to read as short, plain steps, with first log-on and log-on again driven the same way, so failures are easy to follow.

Today the helper `LogOn` opens the company file, sets the product code and a fixed number of paid users, clears `frm_MainApp` and `LoginSucess`, and clicks OK on a local `frmPassword`. Callers must pass in a `Dialogs` they created and keep a `Using` block around the call. The log-on-again test cannot use this helper because it needs a main window with `Applogin` set. So it repeats the setup by hand, loops over two attempts held as string arrays, inserts rows only when the attempt is "JSMITH", and then fills in `frm_PassApp` a third time for the final successful log-on. The seat-limit test skips the window entirely and calls `GlobalModule.gf_UserLog` with a single paid seat.

I'm splitting the setup from the log-on. A small sub opens the file, sets the product code and takes the paid-user count as an argument, because two tests need 5 and another needs 2. `LogOn` then does only the log-on. An optional `again` flag says whether it is the main window's "Log on again". When set, it puts a fresh `frmMain` with `Applogin = True` into `frm_MainApp` and sets `LoginSucess` to true, matching a user who is already logged in. Otherwise it clears both, as the current helper does. It always fills `frm_PassApp` rather than a local form. The log-on-again path probably depends on that global, and using it for the first log-on as well should be harmless, though I still want to confirm that.

`LogOn` creates the `Dialogs` itself and returns it. A test can then read `LogOn(...).Shown(...)` or `.Messages` in one line. The helper returns the object from inside its `Using` block, so it is already disposed when the caller reads it. The time-entry tests already return a disposed `Dialogs`, so reading messages after disposal is probably fine.

The direct `gf_UserLog` seat test goes away. Its message, "Number of purchased licenses = …", is already asserted in the log-on-again test through the window. That test also keeps the checks that `gs_UserID` stays "SUPERVISOR" and that SUPERVISOR still has exactly one `BQUsers` row. Dropping the loop turns it into a straight sequence: refusal without a seat row, then the inserted rows and refusal for the seat count, then the deletion and a successful log-on as JSMITH. Each `LogOn` call with `again` builds a new `frmMain` where the old test reused one. I don't expect that to matter, and the test still clears `frm_MainApp` at the end.

One behaviour shifts in the wrong-password test. The old helper reopened the company file on every call, so each of the two refused attempts started from a fresh file. Now both attempts run against the one file opened at the start. The final assertion that `BQUsers` has zero rows still holds, because both attempts are refused and neither should write a row. In the right-password test, `gi_TimeEntrySec` is now cleared after the file is opened rather than before. The rights are set during log-on, so the check that index 3 is 1 still means what it did.

The `Imports IxvoTra` line and the `gDeclartion.` prefixes come out here, as they do in the sync, time-entry and update tests. That probably relies on a project-level import, which I need to check is in place so the bare names resolve. The cancel test keeps its own `OpenCompanyFile` because it needs no product setup, and only loses the qualifiers and its local `main` variable. The class summary should now mention log-on again from the main window.